In the Test Stage, nothing checks that the Swordsman can walk away from his start, or that pressing UIStart pauses and unpauses play. A regression could freeze him in place or let him move while paused without anyone noticing. We want test coverage for both.

The tests in this file drive the game through scripted commands: frames, axis, press and where. No test yet covers the Test Stage's Swordsman moving under horizontal input, or the pause toggle on UIStart. I want one scenario that does three things. It writes a Swordsman.json save with level 12 and saveMode 0 so the character is predictable. It waits 340 frames so the intro and UI are out of the way, then walks him right. It then reads his position three times: after walking, after a UIStart press plus more input, and after a second UIStart press plus input.

The test should pin down four things. There are exactly three "where: Swordsman" lines. The first is not the spawn position "0.00 1.00 0.00", which proves he actually walked. The first and second are equal, so input is ignored while paused. The second and third differ, so unpausing restores movement. I compare whole lines rather than parse coordinates, which keeps the check simple. The other test changes are probably part of the same round of behaviour fixes.